The estimate view (FormProprietyEstimate3) should follow the SAM data as it changes while it stays open. When it opens with no data, data registered later should show. When all data is deleted and then registered again, refreshing should show the new data, not stale or half-reset state.

When the form's data goes away, the reset branch clears tb_Data, sets InitialYear to "" and empties nComboBox1. It leaves InitialMonth alone. On the next InitializeForm after fresh data is registered, the form probably treats the period as partly chosen and does not reload cleanly. SetData also assumes tb_Data and st_Data are loaded, so any path that reaches it with no data probably fails instead of leaving the grid alone. I'll make the reset null both InitialYear and InitialMonth, so the form returns to its never-loaded state and does not carry a stale period. I'll also have SetData return early when tb_Data is null. That is simpler than guarding every caller.

The test has to cover the whole cycle on one open form. It opens with an empty Sam, registers samples, calls InitializeForm and expects "50.0%" in grid[1, 4]. It then calls DeleteSAMFile_AllKill and expects the combo box to be empty. Last, it registers again, blanks grid[1, 4] first, and expects "50.0%" to come back. Blanking the cell proves the value is recomputed, not left over from before.